In the shader resource's document-refresh code, the variable called vertexFile holds the fragment shader path and the one called fragmentFile holds the vertex shader path. Both files still get re-read and refreshed, but the swapped names make the code misleading and invite bugs when someone later edits one shader's handling. Please make the names match the paths they hold. Behaviour should stay exactly as it is: fragment file refreshed first, then vertex file.

The method casts Resource to GMShader and collapses the project_dir macro out of GetFullFragmentPath, storing the result in vertexFile. If that document is in memory, it reads the file with FileSystem.ReadText, waits, and pushes the text into DocumentHelper.UpdateDocument. In every case it then runs the ce_refresh_document command. It then does the same for GetFullVertexPath, stored in fragmentFile. Each name is used consistently within its own block, so the right file is updated and refreshed and nothing is actually broken. The labels are simply backwards.

I could swap only the two path getters and keep the blocks in place. But that would change the order, so vertex would be refreshed before fragment. To be sure behaviour stays identical, I will rename instead and order the code to match. The first block becomes fragmentFile built from GetFullFragmentPath. The second becomes vertexFile built from GetFullVertexPath. Each block's ReadText callback, its UpdateDocument call and its refresh command must use the same renamed variable, or one lambda would capture the wrong path. While I am there I will tidy the stray tab indentation on one closing wait() call. Nothing else in the method should need to change. A test, if one is worth adding, should confirm that each in-memory shader document receives its own file's contents, and that a refresh is issued for both paths whether or not they are loaded.